Mapping an image onto the sphere sometimes yields broken output. Rounding error can push the inputs to the inverse-cosine angle calculations slightly outside [-1, 1], or make them undefined at the poles, which produces NaN angles. Separately, the converted image is written to a hard-coded path on an E: drive, which fails on machines without that drive. Both should work on any machine.

For each hit point, the mapping computes phi as Math.Acos(it[0].z / radius), then theta as Math.Acos(it[0].x / (radius * Math.Sin(phi))). Floating-point error in the earlier rotation (dividing by cos0 after subtracting y·sin0) can leave z/radius a hair beyond ±1, and Acos then returns NaN. At the poles Math.Sin(phi) is zero or near zero. That can make the theta ratio NaN (0/0) or push it out of range, and the NaN then spreads into v3 and the texture coordinates. I clamp both Acos arguments to [-1, 1]. I also treat a NaN theta ratio as 1.0, which gives theta 0. At a pole every theta names the same point, so that choice is harmless. The existing check that mirrors theta when the rebuilt y misses it[0].y stays as it is. A test should give points with z exactly ±radius, plus z slightly over radius, and assert finite phi and theta.

The output name "E:\\imageCon.jpg" assumes one machine's drive. I build it from Path.GetTempPath() and Path.Combine, so the file still comes out as imageCon.jpg but lands somewhere writable on any system.